The UI test for the sliding presentation panel checks only that the panel and its controls fit within bounds. It does not check that each date and time list (year, month, day, hour) has its caption label placed just before it. A mislaid caption would confuse users and still pass.

The test first waits with Ui.PumpUntil until pnl.Left is greater than 0, so the panel has slid in. It then asserts that the panel lies inside its parent's client rectangle and that every child control lies inside the panel. Nothing checks how captions sit relative to their combo boxes. label140, label138, label139 and label136 could drift away from cmbAno, cmbMes, cmbDia and cmbHora and the test would still pass, as long as everything stayed inside the bounds.

I want to add one assertion while the panel is open, before the pause and the second click on pnlAba that closes it. It will use the Ui.AntesOuSobre helper on the form g, passing label and combo pairs. I take the name to mean "before or above". If so, it accepts a label to the left of its list or above it, which fits however the layout wraps. Checking fixed coordinates would be too brittle for that. I still need to confirm the helper's exact semantics and that those label names really go with those combos.